The Sound page toolbar icons (import and play) still pass the old capitalized members of `MaterialDesignIconCategory` and `eIconColor`. Now that those members have been renamed to lowercase, the page no longer compiles. It needs to build again and show the same icons.

Right now the Sound view builds `ToolbarItemImport` with `MaterialDesignIconCategory.Action`, "archive" and `eIconColor.White`, and `ToolbarItemPlay` with `MaterialDesignIconCategory.Av`, "play_circle_outline" and `eIconColor.White`. The enum members are being renamed to lowercase across the project, so `action`, `av`, `white`, `content` and `navigation` replace the mixed-case and uppercase forms. The old references will fail to compile. The lowercase names probably match the folder names on disk that `GetMaterialDesignIconPath` builds paths from, which is likely why the rename is happening. I still need to check that.

For this file I only swap the member names and keep the icon names and the white colour, so the visible result stays the same. I won't add aliases or a mapping layer, because every call site is already being updated at once. Other views need the same treatment. Some of them used odd names like the categories `ContentCreate`, `NAVIGATION` or `NavigationIcons`, or the colour `TheDefault`, and those need a careful look so each maps to the intended new member. A build of the whole solution, plus a check that the archive and play icons resolve to existing files, would confirm the change.